The server I/O code and the signing and encryption helpers carry a lot of needless verbosity. Every logging call passes an explicit empty argument array, and every call into the crypto provider spells out a fully qualified, `global::`-prefixed name. This makes routine lines long, noisy and harder to read and review, and it hides the one part that matters: the message or the operation. I want these call sites to read like normal hand-written C#. Logging output, signing, symmetric encryption and decryption, and error handling must all behave exactly as they do today.

In the server I/O file, each `Logger.Write` call passes a level, a built message string, and then `Array.Empty<object>()` as a trailing argument. The calls cover error logging in the `finally` block and in the error setter, trace output for run, complete and cancel of commands, the second-timeout warning, and the URL/cmd trace before the web request. `Logger.Write` probably takes a `params object[]` tail for format arguments. If so, the empty array is exactly what the compiler passes when no extra arguments are given. Writing it out by hand adds nothing and makes each line harder to scan.

My plan is to drop the trailing `Array.Empty<object>()` from every one of these calls and leave the message expressions untouched. The level, the concatenations, the `isError` and `Config.isDebugMode` guards, the `athr.cmd != ServerCmd.ping` filters, and the `threadPool.RemoveAt(i--)` after the warning all stay as they are. I prefer this to building a new logging helper or switching the messages to format placeholders. Either of those would change what gets logged or how, and this task is purely about readability. I also keep the string concatenation instead of moving the content into format arguments, so any braces in `errorMsg` or in serialized JSON reach the logger the same way as now.

The main thing I need to check is overload resolution. If `Logger` also has a `Write(LogLevel, string)` overload without the params tail, the shortened calls will bind there and not to the params version. That overload might treat the message differently, for example skipping formatting. I still need to look at `Logger` to confirm there is either a single params overload or that both paths behave the same. If a params overload applies string.Format on an empty argument array, passing it implicitly changes nothing compared with passing it explicitly.

The crypto helpers get the same treatment. The calls to `global::CryptoIO.Provider.SignP7S`, `SignExternalData` and `Symmetric` become plain `Provider.…` calls. The `ref` key and certificate arguments and the null and empty result checks stay the same, and so does the quirk that the external-data path encodes an empty result. For this to compile to the same target, `Provider` must resolve to `CryptoIO.Provider` from namespace `Core`. That probably needs a `using CryptoIO;` or an equivalent import, and no other type named `Provider` can be visible there. I still need to check both of those conditions. An ambiguous or wrong binding would be a silent behavioral change in signing.

Testing is mostly about proving nothing moved. The project must build with no new ambiguity errors. A logging test should capture output for an error with braces in `errorMsg`, a debug-mode run/complete trace carrying JSON, and a ping command, and check that the text and levels match before and after, with ping still suppressed from the run, complete and cancel traces. For crypto, a round trip through the symmetric encrypt and decrypt helpers should give the same result. A P7S signature made with a known key should come out as the same bytes, and an empty provider result should still map to an empty string.